The MiveTro rack-system form still looks up its base profile and carrier rail through the rail-type class itself, while other rack-system forms now get their types from their database modules. It should use the same source, so the labels show what the database holds.

Right now the form resolves both grundprofil and traegerschiene by calling MiveTro.Typ.Schienentyp.GetSchienentyp with the key "schienentyp.Standard". Elsewhere, lookups are moving to the database modules: the Zenlalio picture logic now calls ModDatenbankZenlalio.getDatabase_ZenlalioSchienentyp, and the Obrotor combos use new list methods. If the static lookup on the type goes away or stops being the source of truth, this form breaks or shows stale data. So I route both lookups through ModDatenbankMiveTro.getDatabase_MiveTroSchienentyp.

I keep the key exactly as it is. This is a change of data source, not of which profile is picked, so the existing comment about both labels showing the same Bezeichnung stays accurate. What the database function returns for a key it doesn't know, probably Nothing, still needs a look, because the texts are set before the selection check. A test should confirm that both labels show the database entry's Bezeichnung even when no hook is selected.